Calling a role-logic method from Lua with the wrong receiver, for example `logic.GiveMeAHero(other)` with dot syntax and a different C# object instead of `logic:GiveMeAHero()`, can let a C# exception escape the wrapper instead of becoming a normal Lua error. A script cannot catch that with pcall, and it can take down the host. Any failure while resolving the object a method is called on should surface as an ordinary Lua error, like bad arguments already do. This applies to IRoleLogic and to the other generated wrappers that share the same shape.

In `_m_CallHelpers`, `_m_GiveMeAHero`, `_m_GiveMeSomeMonster` and `_m_ProcessHit`, the wrapper looks up the translator and then reads the receiver from slot 1 with `translator.FastGetCSObj(L, 1)`. It casts the result to `IxdeZo.DataInterface.IRoleLogic` before entering the `try`. Argument conversion through `GetObject`, the interface call and the `Push` back to Lua all happen inside the `try`. The catch probably turns exceptions into a Lua error, as the comment in the unit-manager wrapper says of its own catch. The receiver step is the one piece left outside.

That is the cause. If slot 1 holds a C# object of another type, the explicit cast throws an `InvalidCastException` before any handler is in place. That exception leaves a C function called from Lua instead of being reported through the Lua error path, so pcall never sees it. A nil receiver is a different case. The cast of null probably succeeds, and the later method call throws inside the `try`, which is already handled. The gap is specifically the cast, plus anything `FastGetCSObj` itself might throw.

I could add an explicit type check before the `try` and raise a Lua error there by hand. But the `try`/catch already exists and already has the right behaviour. Moving the `gen_to_be_invoked` line to be the first statement inside the `try` reuses it with no new code path and no new message format. The translator lookup can stay outside because it is needed before the body and does not depend on script input. Nothing else in these methods changes: the argument slots (role from 2, skill from 3, second role from 4 in `ProcessHit`) and the return counts stay as they are.

The same pattern appears in other generated wrappers: IUnitBehaviorData, IRoleBehaviorData, IUnitManagerLogic, WorldBossInfo and HeroManager. Each gets the same move. In the IRoleBehaviorData `_m_SetEnemy`, the comment says the receiver is read "before the try block", so it needs rewording to keep the reason about colon syntax. Other wrappers not yet touched still need a look for the same ordering. If the code generator emits this template, it should probably change too, or regeneration will undo this.

A test should call each affected method with a wrong-typed C# object in slot 1 under pcall. It should assert that pcall returns false with an error rather than the process failing. It should also confirm that normal colon calls such as `logic:CallHelpers(role, skill)` still return the same results.